Running an update script or a shell command through the updater can hang forever when the child process writes a lot of error output: the call never returns and the caller is stuck. Both calls should always return the command's standard output, however much error output the child produces. Separately, turning bitmaps into WPF images leaks a GDI handle on every conversion, and turning a WPF image back into a bitmap gives an object that breaks once it is later saved, for example when the QR code is saved to a file. These conversions should be leak-free and return fully usable results.

Both ExecuteCmdScript and ExecuteCommand redirect standard input, output and error. They write lines into the interpreter, read standard output to the end, then wait for exit. Nothing ever reads standard error. Once the child fills the error pipe's buffer, its writes block, so it never gets to finish or close its output. ReadToEnd then waits forever. The simplest fix that keeps the redirection is to call BeginErrorReadLine right after Start, so the error stream drains in the background and is thrown away. Reading error synchronously after output would not help, because the child can block on either pipe first. I also close the process after WaitForExit so its handles are released instead of waiting for finalisation. The catch path stays as it is.

ToBitmapSource passes the result of GetHbitmap straight into CreateBitmapSourceFromHBitmap. That handle is a GDI object the caller owns, and nobody deletes it, so every call leaks one. The BitmapSource copies the pixels, so I can keep the handle, build the source, delete the handle through a gdi32 DeleteObject import, and return the source. In ToBitmap, a System.Drawing.Bitmap built from a stream needs that stream for as long as the bitmap lives. The stream is disposed when the method returns, so later Save calls probably fail. I load a temporary bitmap from the stream inside a using block and return a copy made with the Bitmap copy constructor, which no longer depends on the stream. The QR save code in the view still needs a look, so it disposes its own copy and saves in an explicit format.

A test should pin down that neither call hangs under heavy error output. It can put a stub interpreter first on PATH, under the name the string table gives. The stub runs each line it is sent and exits on the exit line. Both methods then run at the same time with a command that writes a large block to standard error and then echoes a marker. The test asserts that both finish within a time limit and that both outputs contain the marker.